The test that reopens the app after sign-in stops at checking that home comes up. Other program tests in the same collection now leave unsent inspection data behind, so reopening can meet an upload prompt. The test should hold up under that shared state and confirm that, with the data kept for later, home goes on to the fleet list.

Right now the test signs in, calls OpenAppAsync, and asserts only that the reopened view model is a HomePageViewModel. The tests sharing the program fixture, such as the report flow, save new inspections. So by the time this test runs there may be data waiting to upload, and home probably raises a dialog with message "&-UpSyncRequired". Whatever the fixture's default answer does there, it says nothing about where home ends up afterwards. I want that prompt answered explicitly with the negative button, meaning "keep it for later". I also want the test to wait for FleetsPageViewModel via ScreenAsync, because that is where the other jobs start.

I'll set program.Answer to a lambda that handles only that message and sends every other dialog to ProgramFixture.DefaultAnswer. The fixture is shared across the collection, so I'll restore the default answer in a finally block so that a failure here cannot leak a custom answer into later tests. Aliasing AlertDialog to the AndroidX one gives me ButtonNegative. The test should pin down both that home appears and that the fleet list follows.